Many scripts write `Instantiate(x) as GameObject` even when `x` is already a GameObject. The extra cast adds noise, and IDE and analyzer warnings flag it as redundant. It also hides type mistakes: if the types ever stop matching, `as` quietly yields null instead of failing at compile time. These casts should go wherever the source is already typed as GameObject, starting with the king boss's shooting, teleport, ray and death code and covering the other bosses, health bars, shop and level generators. Runtime behaviour must stay exactly the same.

In this boss script every spawn follows one pattern: a bullet, the spark effect, the ray, the explosion, the credits object or a portal is created with `Instantiate(field) as GameObject`, then handled as a GameObject. The shooting code adds a fireball controller lookup and sets `kingObject` on every shot except the third and fourth of the big volley; the other sites set a position. The `as GameObject` is a leftover from the non-generic `Instantiate(Object)` overload, which returns `Object`. When the argument is statically a GameObject, the compiler picks the generic `Instantiate<T>(T)` overload, which already returns a GameObject, so the cast does nothing.

The cost is small but real. It is clutter repeated across dozens of lines, analyzers report it as a redundant cast, and `as` turns a type mismatch into a silent null. That null would only show up later, as a NullReferenceException on the following `GetComponent` or `transform` access. Dropping the cast lets the generic overload carry the type, so a mismatch becomes a compile error instead.

The premise only holds if every argument really is typed GameObject, so I still need to check the field declarations. That means `kingBullet` through `kingBullet14`, `ray`, `explosion`, `finish` and `teleport`. If any of them is declared as `Object` or as a component type, removing the cast either breaks the build or changes the returned type, and that site needs a different fix. The same check applies in the other scripts, such as `hB`, `ui_healthBar`, `shot`, `levelbackport`-adjacent fields and the level block prefabs.

The three-argument calls in the generators and the missile gun use `Instantiate(original, position, rotation)`, which also has a generic form, so the same cleanup applies there. The shop's `Give` method is the one place that needs care. `Resources.Load(path)` returns `Object`, so the inner `as GameObject` must stay; without it, the generic overload would infer `Object` and the assignment to `GameObject weapon` would fail. Only the outer cast is redundant.

I considered a wider refactor, such as collapsing the numbered fireball controllers or caching `GameObject.Find("CreditsSpawn")`. I am keeping this to removing the casts because it is purely mechanical and leaves runtime behaviour unchanged: the same overload semantics, the same clone, and the same position and rotation assignments afterwards. Mixing in behavioural changes would make it much harder to review. The project's Unity version needs to support generic `Instantiate`; that has existed for a long time, but it is worth confirming. Any other scripts with the same pattern should get the same treatment, and I'll search the project for remaining `Instantiate(... ) as GameObject` occurrences.

For verification, the main guard is that the project compiles with no new errors, which proves every argument was GameObject-typed. Beyond that, a play-mode check of the king fight should still see the normal volley, the big volley, the sparks, the three-shot spread, the ray, the teleport portals and the death explosion with credits all spawning at their expected spawn points. Bosses and their health bars should still appear, shop purchases should still attach the weapon under `M_Arm`, and the generated levels should still line up at their child anchors. Nothing here should change what gets spawned or where.